Some dynamic environment object types have no animation of their own. When they are spawned, they come out with an empty animation set and draw nothing. Every spawned dynamic environment object should show at least a static sprite. This matters most for simple decorative or ambient objects.

The spawn routine picks the concrete DynamicEnvironment subclass in a big switch and then assigns enType. After that it sets the category, for example PuzzleBlock for GenericPushableThing. Any type whose constructor never fills xRenderComponent.dixAnimations keeps an empty dictionary, so the render component has nothing to show. I could add an animation in every such constructor, but that scatters the same boilerplate over many classes. Instead, right after enType is set, I check whether dixAnimations.Count is 0. If it is, I load a texture from CAS.RegionContent at "Sprites/Environment/DynamicEnvironment/" plus enType.ToString(). I register it as animation 0, pivoted at the texture's bounds centre, and switch to it. Types that already have animations are left alone.

This relies on a texture existing at that path for each affected type. A missing one will probably make the content load throw, so the assets need checking. The file also needs the Xna Graphics using. A test should spawn an animation-less type and confirm it ends up with exactly animation 0 active, and that an animated type is unchanged.